The overlay's demo sample for a world boss gets its max HP from a healing helper, `AionWorldBosses.Heal(105)`. That value is not a max HP, so the demo can show a misleading HP total. The demo should show a plausible world boss max HP, independent of that helper.

Today the demo DpsState for OverlayWindow builds a DpsTarget named by Lang.L("sampleBossBakarma"). When DpsService.WorldBossSample is set and HP is known, its max HP comes from AionWorldBosses.Heal(105). The name Heal suggests a heal amount, not a max HP figure. It also ties a purely cosmetic preview to game-data logic that other files are probably changing or dropping. I'm replacing it with a fixed 160_000_000, a literal like the 15_504_000 the normal sample already uses.

The current HP in the same constructor is still computed from 15_504_000 times preciseHp (30.37), whichever sample is active. So in world-boss mode the current value and the max won't line up. I'm keeping that scope unchanged for now, though it probably deserves a look. The unknown-HP path still passes null. I should search for other AionWorldBosses.Heal callers before relying on it or removing it. A simple check is that the demo overlay renders with WorldBossSample both on and off.